When a player who isn't in the raid boss rank list yet opens the in-game raid boss info UI, the code reads their rank unconditionally and can fail. It should work for players not yet ranked, with their previous rank treated as none. It should also not show a "damage to next rank" line that makes no sense.

Right now the setup routine assigns m_nMyPreRank from m_pMyRankData.Rank every time, and the comment there admits this needs the player to be in the rank list. The call to findNextTarget just above runs only inside a branch, so m_pMyRankData is probably null or stale for a player who isn't listed yet. The routine already keeps m_nTmpRank, which stays at 0 when the player isn't found. So I'll seed m_nMyPreRank from m_nTmpRank instead. That avoids the dereference and leaves the previous rank at 0 for an unranked player, with no extra null check on m_pMyRankData.

The text update then has to handle a rank of 0. Today it hides m_NextRankDmgText only when m_nTmpRank equals 1. I'll change that to m_nTmpRank <= 1, so an unranked player (rank 0) doesn't see a next-rank damage figure. The current-rank text will still format m_nTmpRank as before, so it will show 0 for them; that display still needs a look. Tests should cover two cases: an unranked player leaves m_nMyPreRank at 0 and the next-rank text hidden, and a ranked player at rank 2 or higher still sees it.